The racking precondition messages (wrong rear needlebed racking, wrong additional front needlebed racking, wrong additional rear needlebed racking) carry only the specific state-error kind. They are not marked as belonging to the precondition-check family. Anything that sorts or filters evidence messages by category therefore cannot group them with the other precondition findings. These messages should report that they are precondition messages and still keep their state-error kind, their precondition code and their current text and pin data. Other precondition messages need the same treatment so the classification is consistent.

Each of the three racking message classes has three constructors. One takes a single selection query with an optional position. One takes a query list with exactly one position. One takes a query list with an optional sequence of pin tuples. All nine chain to the EvidenceMessage base with EvidenceMessageKind.PRE_StateError, the matching CheckPreConditionsMessageKind value, and true. Their bodies set up back-reference pins, the selection query and the DevelopmentMessage, such as "The value of racking of rear needlebed is too big". None of that needs to change.

The gap is that PRE_StateError gives only a detail and no category. A consumer that wants every precondition finding has to know each specific kind that belongs to the PRE family. My plan is to pass EvidenceMessageKind.PRE as the category and keep PRE_StateError as the second kind. That means calling a base constructor that takes two EvidenceMessageKind values ahead of the precondition kind and the flag. I still need to check that this overload exists on EvidenceMessage, and that it stores the two values the way I expect: category first, specific kind second. If it does not exist yet, it has to be added alongside this work.

One option is to replace PRE_StateError with PRE. That is the approach for messages that had no specific kind, like PRE_ContainsVariableStichlengthMessage, which moves from Error to PRE and gains the true flag. For the racking messages it would throw away the state-error detail that something downstream probably relies on. Keeping both kinds preserves what exists and adds the grouping. Working out the category inside the base from the detail kind would avoid touching every subclass, but it would hide the mapping. An explicit argument at each call site is clearer and matches how the other precondition messages are being updated: the knitting-system-order, initial yarn-carrier position, and half/transfer racking conflict messages.

The main risk is argument order. Both leading parameters have the same enum type, so swapping them would compile without complaint and quietly misfile the message. I have to put PRE first and PRE_StateError second in every one of the nine constructors here, and in every constructor of the sibling files. The CheckPreConditionsMessageKind value and the true flag stay as they are. The pin handling is unaffected: a null position adds no pin, the single-position overload adds exactly one pin with a null kind, and the null-sequence case is unchanged.

Beyond this file, I need to check every other EvidenceMessage subclass in the precondition family so none is left with only the old single-kind call. I also need to find code that reads the message kind, such as filters, UI grouping and serialization. If any of it compares the primary kind to PRE_StateError, it could behave differently once PRE becomes the category. Those comparisons probably need to move to the detail kind.

A test should build each of the three racking messages through all three constructors. It should assert that the category is PRE, the specific kind is PRE_StateError, the precondition kind matches the class, and the flag is still set. It should also confirm that pins and DevelopmentMessage are unchanged, including the null-position and null-sequence cases. A broader test that walks all PRE_* message types and checks their category would catch any constructor where the arguments are swapped or a class was missed.